Several local variables across the design and modelling code carry misspelled names: newheigh, dStairHeidht, xLenth/yLenth/zLenth, bottomLenth and rotataAngle. The typos make the code harder to read and search, and they distract reviewers. I want these locals renamed to their correct spellings, with no change to behaviour, layout or computed geometry.

In the form-sizing routine, a local named newheigh holds the computed form height. It starts as (num + 5) times the first parameter control's height, with num capped at 14. When there are four or fewer controls, the picture box height is added to it. Otherwise it is raised to at least the picture box height plus five control heights. It then feeds both Size and MinimumSize. The name is only a typo for "height", so I rename it newHeight at each use in this block. That covers the declaration, both branches and the two Size constructions. I leave newwidth and butwidth alone, since their spelling is correct even if the casing is inconsistent.

The same kind of cleanup applies to the stair-angle code (dStairHeidht) and the equipment primitives (xLenth, yLenth, zLenth, bottomLenth, rotataAngle). All of these are plain locals, so renaming them touches nothing public. The only risk is missing a use and breaking the build, or accidentally swapping variables, such as the deliberate zLength-along-pdirX mapping. A compile plus existing behaviour checks should be enough. A test could pin that the form's Size equals MinimumSize after layout. No new logic needs testing.